The AI opponent code hard-codes 50 as the length of a simulation frame in milliseconds. This happens in three places: the extrapolation look-ahead for unit positions, and the conversion of the warrior-spawn and card-play waits into frame counts. If the simulation's frame length ever differs from 50 ms, spell targeting will aim at the wrong spot and the AI's pacing will drift. The AI should take its frame duration from the game's single shared definition, so that its timing stays consistent with the simulation. Its behaviour at today's 50 ms frame rate should not change.

Right now ExtrapolateUnitPosition multiplies context.gameActionFrameOffset by 50L to get a look-ahead in milliseconds. It then scales unit.Velocity by that value to predict where the unit will be when the command lands. The warrior branch and the card-play branch go the other way. Each adds a base wait (200 or 1000), a random extra from millisecondExtraWaitRange and millisecondExtraGimpWait, and then divides by 50 to turn milliseconds into frames for nextActionSimulationFrame. All three spots carry the same 50 ms assumption, which is stated in comments at only two of them. Nothing ties that assumption to how the simulation actually steps.

The fix is to use GameConstants.millisecondsOfSimulationTimePerFrame in all three places. I should still confirm its type. The look-ahead product stays long because gameActionFrameOffset times a constant lands in a long. The frame-wait division should keep integer truncation. If the constant turned out to be a long, the sum divided by it would widen, and adding it to SimulationFrame would no longer assign cleanly to nextActionSimulationFrame, so the declared types matter. I could add a private local constant in this class instead, but that would just move the duplication around. Using the shared definition is the point.

The comments need rewording so they no longer claim a fixed 50 ms. The worked example, 500 / 50 = 10 frames, can stay as an illustration of the current value. A test should pin down two things. First, at the current frame length, a warrior action with zero extra wait schedules SimulationFrame + 4, and a card play schedules + 20. Second, the extrapolated position equals Position + Velocity × offset × frame length. Together these confirm the behaviour is unchanged while the source of the frame length moves.